The test that checks each non-empty line of the page's TextBox1 fits on one visual line of the box works out where the line starts by undoing the arithmetic it used for the end. This is hard to read. The check should state plainly that a line's first and last characters share a display line and end inside the box.

Right now the loop stores only `last`, which is `IndexOf(line)` plus the length minus one. It then rebuilds the start as `last - line.Length + 1` so it can pass it to `GetLineFromCharIndex`. That value is just the `IndexOf` result again. The assertion is correct, but the reader has to do the algebra to see that it compares the first and last character of the line. I'll compute `first` once, derive `last` from it on the same declaration, and compare `GetLineFromCharIndex(first)` with `GetLineFromCharIndex(last)`. The `InRange` check on the X position of `last` against `ClientSize.Width - 20` stays as it is.

Behaviour does not change. Empty lines are still filtered out. `IndexOf` still finds the first occurrence, so repeated lines are checked at that spot, the same as before. Nothing else needs touching for this. The test should keep passing with the same two assertions per line.